The rule engine does not compile. ShearFlowProcedure is declared as an ordinary class in more than one source file, and some of its private fields are declared in both places. The class should build as a single type with each field declared exactly once, and shear-flow behaviour should stay unchanged.

Right now this file declares a non-partial ShearFlowProcedure with m_sectionModel, m_sectionHGResultModel, m_shearElements, m_shearFlowFormula, m_eyeshotKernel, m_determinatePath and m_localScantling. A second file declares another non-partial ShearFlowProcedure in the same namespace. It repeats m_shearElements, m_shearFlowFormula and m_eyeshotKernel, and adds m_center and m_isCompartmentMerged. The compiler rejects the duplicate type and the duplicate members. I could merge both files into one class. But the methods are already split by topic, so the smaller fix is to mark both declarations partial. I will remove the field blocks from each file and declare the combined set once, in one shared place.

When I move the fields, m_isCompartmentMerged keeps its false initializer, and the "to calculate angle" note on the kernel field goes with it. HullGirderShearAssessment is likewise declared non-partial, so it gets the same treatment; HullGirderUltimateStrength is already partial but has its fields moved as well. m_localScantling needs LocalScantlingResultsModel to exist as a type. The StrakeTypes.Inner_bottom references also probably need to move to InnerBottom. A successful build is the main check. Existing shear-flow results should come out unchanged.